The end-to-end client tests that boot a game host and drive it through login, entering the world, object sync, login failure and the ping/server-time flow wait on conditions in real wall-clock time. That makes the suite slow and timing-dependent: a loaded machine can miss a deadline, and one test needs its own longer timeout just to pass. These waits should advance the host deterministically, so each test finishes as soon as its condition holds and gives the same result on every run. What each test checks, and the log it prints on failure, should stay the same.

Every wait in these tests goes through `host.RunUntilReal(condition)`, and one of them passes an explicit `20f`. The name, and that extra argument, suggest it polls the client against real elapsed time until the predicate holds or a deadline passes. The conditions cover a wide range: `MainPanel` showing and the first world role existing in `RoleManager`, `GameModule` existing, a monster role appearing after a 2008 push, a toast text after a failed login or a 1010 with error code 100402, `Global.ping` becoming non-negative, `TimeManager.Instance.serverTime` tracking a pushed Unix time, and a `NEW_DAY` event firing. None of these needs wall-clock time as such. They need the host to keep pumping frames and delivering messages between the fake server and the client.

Tying them to real time is what makes them slow and flaky. The `GameModule` test needing `20f` tells me the default real-time budget was not reliably enough for boot. The cleaner fix is to wait with the host's stepped loop, `RunUntil`, which advances the client a frame at a time under the host's control. I switch every call to it and drop the `20f`, because with stepped time the budget is a frame or tick count, not seconds lost to scheduler noise. I need to confirm that `RunUntil` in `GameHost` has a default limit large enough for the full boot-to-login-to-world sequence, and that it returns false instead of hanging. `BootToWorld` relies on that false result to throw with `host.Log`, and the asserts rely on it to print the log.

Some conditions depend on time passing inside the client, so I need to check them carefully. `Global.ping >= 0` needs the client to send a `UserProto001011` heartbeat and get a reply. If heartbeats fire on a timer, simulated time has to move forward in `RunUntil`, or the wait never succeeds. The server-time check computes `serverTime - 2000000000u < 5` in unsigned arithmetic. If the client reports a value below the pushed time, it wraps to a huge number and fails, so the stepped clock must not leave `TimeManager` behind the pushed value. The later `Assert.InRange(serverTime, 2100000000u, 2100000005u)` bounds how much simulated time may pass after `NEW_DAY` fires. `RunUntil` should stop at the first frame where the predicate is true and not overshoot by a large step.

The login-failure test checks negatives right after the positive wait: no gateway message, `ConnectionManager.Instance.main.Connected` false, and no `GameModule` after the second toast. Those only mean something if the wait pumps the same message path the real-time version did. Otherwise an absence could simply come from not having run long enough. Any other test files or helpers that still call `RunUntilReal` probably need the same treatment. Whether to remove `RunUntilReal` afterwards still needs a look across the project.

For verification, the existing assertions are the pin. Each test should pass with the stepped wait, with no per-test timeout override. A wait whose condition never comes true should fail quickly with the host log, not after seconds of real time. Running the suite repeatedly should give identical results, which is the point of the change.